Organizing favourites misbehaves in several ways. Deleting a folder created at the top level of the tree crashes. Pressing Delete on the first folder throws away the watches on its documents, although that folder must stay. Deleting a folder removes only its own watches, so watches in its subfolders are left pointing at a folder that no longer exists. Dropping a dragged node on the empty space below the last node crashes. Moving one document to another folder carries every watch of the old folder along with it. Watches should follow exactly the documents and folders the user acts on.

Several paths in the tree assume that every node has a parent. The removal routine reads node.Parent.Tag unconditionally, and its comment even says the parent must exist. A folder made by right-clicking below the existing folders and choosing Create folder sits at the top level, so deleting it throws. The move branch that computes folderFrom from nodeAtDrag.Parent.Tag has the same assumption. I will treat a missing parent as id 0 in both places. That is enough for RemoveSearchResultItemById and the folder bookkeeping, and it means I don't have to forbid top-level folders.

The first folder is meant to be permanent, yet DeleteFolder only checks that something is selected. I will return early when SelectedNode is Nodes[0]. The form's delete handler calls OnParentDelete for a selected folder before DeleteFolder runs, so it needs the same Nodes[0] test. If it lacked it, the watches of the first folder would still be dropped even though the folder itself survives. While I'm in the form, its rename handler looks up izScr as a folder id without checking that a folder is selected. I'll require IsSelectedNodeIsFolder there so a document entry isn't mistaken for a folder.

For subfolder watches, the form notifies SpravControl only for the folder the user selected. The removal routine in the tree already visits nested nodes on its way down, probably recursively, and for each folder id above 0 it calls list.RemoveItemById. Calling Global.SpravControl.OnParentDelete(list.GetItemById(id)) just before that line covers every nested folder, while the item can still be found. The alternative is to walk the hierarchy from the form, but that would duplicate the traversal the tree already does. The selected folder may now be notified twice, once by the form and once here. That needs a look, though after the first call there is probably nothing left to remove.

For drag and drop, GetNodeAt returns null over empty space, and both the drag-over and drop handlers immediately read nodeAtDrop.Tag. The simplest consistent meaning is that dropping there is the same as dropping onto the dragged node itself, which the existing logic already treats as no move. In the drag-over handler I also have to set SelectedNode after the substitution, not before, so the selection doesn't become null. When a document moves between folders, the code calls Global.SpravControl.OnParentChange(ff, tf), and in the other branch OnParentChange(tf, ff). Judging by the symptom, that probably re-homes every watch of the old folder. I will instead fetch only the moved document's link with GetItem(item id, old folder id) and call ChangeParentFolder on it if it exists, still before the lists are edited.

A test should go through the dialog. It should create a top-level folder and delete it without a crash, and confirm that Delete on the first folder keeps the watch on its document. Deleting a folder that holds a watched subfolder should leave neither the subfolder nor its watch. A second test should drag a watched document to another folder and check that only its own watch moves while its siblings' watches stay. It should also drop onto empty space below the nodes and check that nothing changes.